Star bits can only be dropped by the night-time schedule inside the star bits manager. Other game code, such as a command or a scripted event, has no way to drop one star bits pickup for each player, because that logic is private and needs the full universe object. It should be possible to trigger the same falling drop for every player from anywhere that holds an entity universe facade. When the star bits item cannot be created, the drop should do nothing, rather than failing part way through or going ahead with a null item.

Right now `SpawnForPlayers` is a private instance method on the manager and takes a `Universe`. It fills the member list `_players` from the universe and loops over the players, skipping any without `PlayerEntityLogic`. For each player it picks a target near the player and creates a new item through `SpawnItem`, stopping with `break` when that returns `Item.NullItem`. It then either drops the pickup 2.0 above the target with zero velocity (`landNow`) or works out a start point and a horizontal velocity so that the pickup lands on the target at half gravity. `SpawnItem` never checks for a null result, so a null item would go straight on to `StarBitsEntityBuilder`.

The spawning itself uses no manager state except the `_players` buffer, and that buffer is the only reason the method is not static. I plan to make the body a private static `SpawnStarBits(EntityUniverseFacade, Item, bool landNow)` that uses a local `Lyst<Entity>`. I will also expose a public two-argument overload that always does the falling variant. Creating the item gets its own public static `TrySpawnStarBitsItem(out Item)`, which returns false on either null or `Item.NullItem`. A caller then decides for itself what to do when the item is missing, and the old `break` in the middle of the loop goes away. `SpawnForPlayers` stays as a thin wrapper so the scheduled path keeps working. Passing `Universe` where a facade is expected probably works because it derives from the facade type; I need to confirm that. I also need to confirm that `GetPlayers` exists on the facade.

I could also let external callers reach the manager instance and call it with a `Universe`. That would tie them to the manager's lifetime and to the concrete universe type when they only need players and entity spawning, so static methods over the facade are the lighter option. A new list on each call costs an allocation, but drops are rare, so that does not matter.

The new version creates one item and hands it to every pickup, where before each player got a fresh item. That is only correct if `StarBitsEntityBuilder.SpawnStarBits` copies the item into each entity instead of holding a reference to it. I need to check this in the builder before I rely on it, and I will state it in the doc comment. Moving `random` out of the loop does not change behaviour, because it reads the same `GameContext.RandomSource`. With no players, an item is still created and simply goes unused, which is harmless. A player without `PlayerEntityLogic` is still skipped.

Tests should cover several things. `TrySpawnStarBitsItem` returns false and hands back no usable item when the database does not know the star bits code. The facade overload creates exactly one pickup per player that has player logic. With `landNow`, the pickup sits 2.0 above the target with zero velocity. Pickups spawned from one shared item do not share mutable item state. Finally, the scheduled night falls should still fire as before through `SpawnForPlayers`.